Sankey flow views built on FlowViewBase do not get set up from the plot they belong to. The flow's text label, tooltip options, string formatter and weight should all come from the sankey plot's definition and the flow's data, and the weight shown should follow the plot's rule for null values. Without this, derived flow views cannot be created in a usable state, and labels, tooltips and formatted values for flows cannot work. The protected path that subclasses fill in should also follow the project's naming style for protected members.

FlowViewBase keeps private readonly fields for the text label, the tooltip option and the formatter, plus a showWeight value. Its hit test checks a protected path field: a point counts as a hit if it falls inside the path, or on its stroke at the width the style builder gives. Readonly fields can only be set in a field initializer or a constructor of this same class, so subclasses cannot supply them. I find nothing that assigns them from the plot, so that is probably why flows come up without a label, tooltip or formatter.

I will make the class partial and put a protected constructor in a separate part. It takes the plot view, the flow data model and the style builder and passes them on to the PlotElement base. It gets the sankey plot definition from the plot view. From that it builds the label with _flowText and the tooltip with _flowTooltipOption. It builds the formatter from the default string-format builders and the definition's plugin collection. It copies the model's weight, and it sets showWeight through _getNumberValue so that nulls follow the plot's rule. Doing this once in the base is better than having each subclass repeat it, and only the base can assign private readonly fields anyway.

While I am here I will rename the protected flowPath to FlowPath, to fit the naming used for protected members. Every subclass that fills in the path has to change with it, and the hit test has to use the new name. The TooltipContent class elsewhere is also getting a different name, so code that refers to it needs checking. A test should build a concrete flow view over a sample definition. It should confirm that the label, tooltip and formatter are not null, and that a null weight gives the shown weight the definition specifies. It should also check that hit testing still finds points inside and on the stroke of the flow path.